Hunting-ground (type 22) rewards do not show the new-items alert correctly. The goods alert is completed once per reward instead of once after all goods are collected, and goods that follow a pet can miss it. A single correct alert is wanted.

In the type 22 branch I loop over msg.reward. Each entry is looked up as a SysPetBase, and the pet branch probably sets isPet. Anything else goes to CommonNewItemsAlertView via addOneGoods. The check `if (!isPet) addComplete(...)` sits inside the loop, so it runs after every reward. With several goods, addComplete fires after the first one, before the rest are added, and then fires again. Since isPet never resets, one pet in the list stops the completion call for every later iteration, so goods queued after a pet may never be finalized.

I will track whether any goods were added and call addComplete once after the loop, keeping the same argument. I key this on goods actually added, not on the absence of pets, because mixed lists must still complete the goods alert. Tests should cover three cases: several goods give exactly one addComplete, after all the addOneGoods calls; a pet-only list gives no call; and pets mixed with goods, in either order, give exactly one call.